The local names in RasterData.GetUV, `m1` and `m2`, say nothing about what they hold. That makes the coordinate-to-UV mapping hard to read and review. The names should describe their contents, and the method must behave exactly as it does today.

Right now GetUV subtracts `extents.x` and `extents.y` from the incoming coordinates into `m1`. It then builds `m2` by dividing `m1.y` by `extents.height` and `m1.x` by `extents.width`. The axes cross over: the vertical offset becomes the U component. If `flipY` is set it mirrors the second component, then returns it. The logic is compact, but the bare names hide that the first vector is an offset from the extents origin and the second is the resulting UV. That makes the axis swap look like a possible mistake rather than a deliberate choice.

I only rename the two locals to `offset` and `uv`. The arithmetic, the component order and the `flipY` handling stay exactly as they are, so callers see no change. I'm doing the same kind of cleanup in the slicing script, where `ra` becomes `centerSide`. A test should pin GetUV's output for a few sample coordinates with `flipY` both on and off, confirming the results match the values returned before the rename.